The transition file still imports namespaces it no longer uses. It also pulls in the animation types through a static import of the AnimationsList class, which breaks now that those types live in the namespace of that name. Its imports should match what it actually uses, so that it compiles and stays easy to read.

Right now the file imports Assets.Externals.Telriren.UnityUtils.Utilities and Assets.Brabedex.Scripts.Utilities.Extentions, and reaches the animation helper types with a `using static` on Assets.Brabedex.Scripts.UI.Animations.AnimationsList. The two utility imports look unused, and I should confirm that by building rather than trusting my reading. The static import assumes AnimationsList is a class with nested types. Those types are moving into an Assets.Brabedex.Scripts.UI.Animations.AnimationsList namespace, so the static import no longer resolves and must become an ordinary namespace import.

I keep the same short type names through a plain `using` instead of qualifying every reference. That means the body of the file does not change, and only the header does. The sibling file that also statically imports AnimationsList needs the same switch, and it drops its own unused ToolboxPanel and Extentions imports too. Anything else that still uses the static form probably needs a look. No behaviour changes, so the check is that the project builds and the existing transition tests still pass, especially rebind and the speed/duration events described in the header.